The enumeration of method-body node kinds lists members that the model probably never produces: Rethrow, Leave, EndFinally, EndFilter, UnboxAny, and MetadataExpression as a second name for Token. Consumers have to reason about or handle cases that never occur. Only the kinds that are actually supported should remain.

Besides the usual leaves and unary forms, the enum has a group of control-flow kinds after Throw (Rethrow, Leave, EndFinally, EndFilter), an UnboxAny next to Unbox, and MetadataExpression with Token defined as an alias equal to it. I believe nothing in the model creates these control-flow or UnboxAny nodes, so they only add noise to every switch over the enum. The alias is also confusing, because one value carries two names. I will remove the unused members and keep Token as a member in its own right, since that is the name callers use. I am removing them outright rather than marking them obsolete, because keeping them would keep the ambiguity.

Removing members renumbers everything after them. Any code that persists these values or compares them by number needs a look. I also need to search for remaining references to the removed names, including switch arms and visitors, and make sure LocalVariable still aliases Variable. In the same pass I will drop the unused IsEmpty property from the small collection type. A test should check that every remaining kind other than the LocalVariable alias has a distinct value, so Token no longer collides with another member.